The layout code for the wood rack fill is hard to follow because its local names do not say what they hold. The inventory's item capacity is called "fullSlots", the floor and rim heights are "lowY" and "change", the spacing between logs is "z" or "cx" even though it runs along X, and the top layer's state is tracked in "highCount", "highZ", "highY" and "ground". I want these names to describe their contents so the next person tuning the layout or fill count can read it without guessing. Behaviour must stay exactly as it is.

The fill-count code works out how many planned log slots to show from how many items are stored. It takes the inventory's width times height times the item's max stack size, floors that at 1, and then does a rounded-up division in long arithmetic. The comment already calls that value the item capacity, yet the variable is named fullSlots, which suggests a count of full slots. I'll call it capacity so the name matches the comment. The overflow-safe long arithmetic and the clamp to between 1 and _plan.Count stay exactly as they are.

The layout builder is harder to read. lowY holds WoodFillConfig.FloorY and change holds WoodFillConfig.RimY. Nothing about "change" says it is the rim height that limits how high the ground layers can stack. I'll name them floorY and rimY after the config values. The loop condition still adds layers while floorY + l * rowAdvance + height is at most rimY + 0.001f.

Inside each layer, the value computed as 2 * half / number is the distance between log centres across the rack. AddRow multiplies it by the slot's offset from the row centre to get X. It is called z in the loop and cx in AddRow, and neither name says that it is a spacing or that it runs along X. I'll use spacing in both places, including AddRow's parameter, which is private and static. Since both callers pass their arguments by position, every caller keeps working. The search for callers should only turn up the two inside this method, because AddRow is private to this class.

The mound loop picks up from the last ground layer. It needs that layer's log count, its spacing and its centre Y, plus the number of ground layers so that mound layer numbers continue after them. These were highCount, highZ, highY and ground. "high" is vague and "ground" reads like a position, not a count. I'll use topCount, topSpacing, topY and groundLayers. topCount and topY are reassigned for each mound row, so "top" still fits: they always describe the row currently on top. The loop still decrements topCount before calling AddRow and stops once topCount is no longer greater than 1.

I considered folding the top-layer state into a small struct or reading it back from _layers. Both would change structure, not just names, and the task is only readability. Renaming carries no risk to behaviour. I'll leave LayerInfo, Slot, the Index formula layer * 131 + i, and all the constants alone.

To check it, I need the same plan before and after. A test should build a plan from fixed config values and compare the number of slots, each slot's X, Y, Layer and Index, and the LayerInfo entries against output recorded beforehand. It should also confirm that the fill count for the comment's example still gives 3 logs: 40 planned slots, capacity 1600, 100 items. The edge cases are zero capacity, which the floor of 1 guards, and a RimY below FloorY + height, where the ground loop adds no layers. In that case topCount stays 0 and the mound loop is skipped, so the plan comes out empty.